The printing interface for printable components (the Preview, Print and PrintActivity members) still takes Silverlight's PrintDocument. That type does not exist on desktop WPF, so the base view code cannot build there. We want the interface and its implementers to use the desktop printing type instead, so the base library compiles on WPF and can be hosted and tested outside the browser.

Right now the interface imports System.Windows.Printing and types the first parameter of Preview, Print and PrintActivity as PrintDocument. It also imports NationalInstruments.X3.Base.View.Controls, which it probably no longer needs. The rest of the base is moving off Silverlight. RootVisual becomes MainWindow. !IsRunningOutOfBrowser becomes BrowserInteropHelper.IsBrowserHosted. BitmapImage.SetSource becomes BeginInit/StreamSource/EndInit with OnLoad caching, so the bitmap is fully read before the stream is disposed. Printing is the remaining piece that pins the file to Silverlight. The closest desktop type is System.Windows.Controls.PrintDialog, so I'm switching the parameter type to that. I'm keeping the parameter name printDocument so the doc comments and callers change as little as possible, even though the name is now slightly misleading.

Implementers have to follow. The static Preview helper that takes an ICreatePrintImage changes its signature in step, and every class implementing this interface needs the same treatment. PrintDialog doesn't drive printing through a PrintPage event the way PrintDocument does, so the bodies that page through output probably need rework, not just a type swap. I still need to check those bodies. Printing itself is hard to unit-test. What matters is that the library builds under WPF and that the parts the new xUnit tests cover, such as ConfiguredValueUtilities under an X3Host, run without a Silverlight runtime.